The location-lookup test only passes because the fake cloud always answers with the same city, so it never checks what happens when the service has no entry for the caller. The test should control the cloud's location data itself and cover both the empty case and the found case.

Today the test opens a `TestEnv.Cloud` without keeping a reference to it, calls `Common.GetLocation()`, and expects "Beijing" and "39.91" at once. That only works if the fake cloud hands back a fixed location. The fake cloud is moving to state kept as files under its `DataDir`; the task-list helper elsewhere now reads `tasks.json` from there instead of calling the HTTP API. So this test has to seed its own location data rather than rely on a canned reply.

I'll keep the cloud in a variable named `cloud` so I can reach `cloud.DataDir`. First I call `GetLocation` with no data present and assert that `GlobalVars.m_Position.City` stays empty. Then I write `locations.json`, keyed by "127.0.0.1" because the request probably comes from loopback, with the city and latitude as strings. Then I call it again and expect Beijing and 39.91. The second call only proves something if `GetLocation` re-queries rather than caching the empty result, so I'll check that it does.